When a scene finishes loading its new assets, the "LoadedComplate" notification goes out before the scene's asset list is filled in. Listeners that read the scene's assets then see the previous value. The notification should fire only once this scene's assets, new plus cached, are in place.

In setAllAssets, the LoadGroup callback posts "LoadedComplate" as its very first statement. Only afterwards does it build allAssets, either by merging newAssets with cacheAssets (new first, cached after) or by cloning newAssets alone. A listener that queries the scene's assets inside the handler therefore gets the old value, or null on a fresh scene. The fix is to move the post to the end of the callback so that it runs after both branches have assigned allAssets. I prefer this to adding a separate "assets ready" event, because existing listeners already treat this event as "loaded" and expect the assets to be usable.

The cache-only branch, with no new assets, builds allAssets without waiting for a load. Whether it posts the notification needs a look. A test should register a listener and record next.assets inside it, then assert that it sees home and select in the merged order.